In the quiz game view models, the per-question countdown tick changes questionTime and ProgressWidth and can trigger the timeout reveal and the move to the next question. All of this runs on the timer's thread. The countdown, the progress bar update and the timeout handling should run on the UI thread. They should also stop cleanly once the game has stopped or the timer has been cleared, so stale ticks do not change the game.

Right now the tick handler subtracts QuestionTickInterval from questionTime and progressDelta from ProgressWidth directly in the timer callback. When questionTime reaches zero or below, it awaits Reveal3QtAnswer and calls NextQuestion. ProgressWidth is probably bound to the view, and the reveal touches buttons. Running that off the main thread is risky. Ticks can also interleave with answer handling that runs on the UI thread. I'll wrap the decrement and the timeout branch in Device.BeginInvokeOnMainThread with an async lambda, so the await keeps working.

Marshalling brings its own problem: a tick queued before the game stops or the timer is nulled may still run afterwards. So inside the lambda I re-check gameStopped and questionTimer and return early if either shows the game is over. The guard for gameStopped near the top of the handler stays as it is. The sibling view models get the same treatment. The one that switches on TimeoutType also re-checks that timeoutType is still Answer. A test should show that a tick queued after the game stops does not change questionTime or ProgressWidth, and does not call NextQuestion.